The design-time property editors in the DesignEditors namespace do not build. The set-element editor, along with its siblings, still imports namespaces this build lacks (Drawing, Actions). It also refers to the shared property list by a field name the base editor does not declare. We want the set-element editor, and the nested, class, method and float editors around it, to compile against the current base editor. Read-only detection for set members must keep working, because it is the sole guard against editing members of setter-less properties.

TSetElementProperty.GetAttributes starts from paValueList, paMultiSelect and paSortList. It adds paReadOnly and paDisplayReadOnly when the first entry's PropInfo is a PropertyInfo that TypInfo's CanWrite rejects. That check reads this.FPropertyList[0], but the base TPropertyEditor uses FPropList everywhere: GetPropType, and the new Revert loop that walks FPropList over FPropCount entries. The name FPropertyList therefore resolves to nothing. TNestedProperty's constructor has the same mismatch, since it copies Parent.FPropertyList. Both have to move together so the child keeps sharing the parent's list by reference rather than copying it, as the constructor comment says.

The fix is to rename the field at its uses, not to add a FPropertyList alias on the base. An alias would leave two names for one list and would leave an open question about which one the constructor assigns. The file also imports Elrevia.Vcl.Drawing and Elrevia.Vcl.Actions. Since those usings are dropped across the sibling editors too, the file probably uses nothing from either, but I still need to check that no type here depends on them. I am also making the class partial, to match TNestedProperty, TClassProperty, TMethodProperty and TFloatProperty, which are all becoming partial. The remaining members can then probably sit in other partial parts of the same class.

The read-only branch stays as it is apart from the field name. A test should cover a set property whose PropInfo has no setter, and check that GetAttributes includes paReadOnly and paDisplayReadOnly. It should also cover a writable set property, and check that the result is only the three base flags.